When the FEA report remark needs to go in but no other note has been added to the warnings list yet, the remark never appears. The report instead keeps its stale or empty list and an error gets logged. The FEA remark should still show up, as the only entry if nothing else is there, and the report should get its list as usual.

Right now the FEA remark goes in through warningsforReports.Insert(1, ...). That deliberately places it second, right after whichever note came first. When the list is empty, Insert(1) throws because the index is past the count. The catch logs the error. Because WarningsandRemarksforReport is assigned only when every step succeeds, the object keeps whatever list it held before. So the one case where the remark is the only thing to report loses it, and it also drops the assignment entirely.

I'll clamp the index to Math.Min(1, warningsforReports.Count). That keeps the second-position ordering whenever anything is already there and falls back to index 0 on an empty list. I won't switch to Add, because that would push the remark to the end when several notes exist and change the report order. Nothing else needs to change. Tests should cover an empty list (remark is the single entry, list gets assigned, nothing logged), one entry (remark second), and several entries (remark still second).